The join test in the DALCore tests only checks that the alternate spellings of a join kind (INNER against INNER_JOIN, LEFT against LEFT_OUTER) give the same text. It would still pass if both spellings wrote the wrong keyword, and the aliased LEFT case only looks for "JOIN". The test should state the actual SQL each join kind writes, so a wrong keyword is caught, and it should not depend on the alternate spellings.

Today JoinSpellingsGiveTheSameJoins builds a small lambda around SqlJoin.join that joins the Filial table on Filial__Codigo. It asserts that INNER and INNER_JOIN give equal strings, and that LEFT and LEFT_OUTER do too. It checks the text " FULL JOIN Filial AS FilialCoreDR ON " for FULL_OUTER and the full NOLOCK clause for INNERNOLOCK. For the aliased Vendedor join it only asks for "JOIN Funcionario AS FuncionarioCoreDRabertura ...", so the kind is never checked. Comparing two spellings to each other shows they agree, not that they are right. A regression that makes LEFT write INNER in both spellings would go unnoticed.

I want each assertion to name the keyword a kind produces. INNER should produce " INNER JOIN Filial AS FilialCoreDR ON " and FULL should produce " FULL JOIN ...". The INNERNOLOCK assertion stays as it is. The aliased case should contain " LEFT JOIN Funcionario AS FuncionarioCoreDRabertura ON ...", which pins both the kind and the alias suffix. The leading space stops a match inside a longer word. I use the plain spellings INNER, FULL and LEFT only, so the test doesn't rely on INNER_JOIN, LEFT_OUTER or FULL_OUTER. Whether those members should stay in TIPO_JOIN is a separate question that still needs a look at callers.

The test gets a new name that says what it now checks: each join kind writes its own join. I keep the Contains form rather than exact equality, because the ON clause ordering outside these fragments isn't what this test is about. Nothing else in the file needs to change.